The time ruler in the scheduler's Day view is laid out twice: the ruler view info runs its own layout pass whenever the layout changes. That pass recomputes the header, content, client and border rectangles and the daylight intervals, places the current time mark from the machine's local clock, and clears the time captions and separator lines. This can disagree with the ruler's configured time zone and can leave captions or lines missing. The ruler should be laid out in a single place so that its geometry, current-time mark and captions stay consistent.

Right now the abstract ruler view info overrides LayoutChanged. After calling the base, it clears timeCaptions and timeSeparatorLines. It reads the daylight-change intervals for Date.Year, both for the current time zone and, when AdjustForDaylightSavingTime is on, for Ruler.TimeZone. It then derives clientBounds from the painter, splits Bounds at the top of the first visible row into header and content rectangles, builds the right and top border rectangles, and calls CalcCurrentTimeRects. That helper walks Info.VisibleRows, finds the row whose interval contains DateTime.Now.TimeOfDay, and interpolates a y position within it.

There are two problems. The layout it produces is probably also computed by the normal layout path, so the override either repeats that work or overwrites it with a slightly different result. The current-time mark also uses the raw local time of day rather than a time adjusted to the ruler's zone, so a ruler set to another zone can show the mark on the wrong row. Clearing the captions and separator lines inside this override is fragile too. If a subclass fills them and then triggers the base layout, they end up empty. I could patch the time-zone conversion and the clearing order, but that still leaves two sources of truth. Deleting the override and its helper removes the duplication at its root.

Before I remove it, I need to check where each field it assigns gets its value. That covers currentDaylightInterval, rulerDaylightInterval, clientBounds, headerBounds, headerCaptionBounds, contentBounds, rightBorderRect, topBorderRect, currentTimeRect and currentTimeLineRect. GetActualTime reads the daylight intervals, and the painter reads the rectangles. If nothing else sets them, they stay null or empty and drawing breaks, so that still needs a look. I also need to confirm that subclasses do not depend on captions being cleared for them, or they will pile up across repeated layouts.

Tests should cover several things. A ruler with a time zone different from the machine's must place the current-time mark in the row for that zone's time. Calling layout repeatedly must not duplicate or drop captions and separator lines. The header and content rectangles must still meet at the first visible row. The empty-rows case must still work, where the old code fell back to Bounds.Top.